The connection settings class in the Valrador.Fs namespace is fragile to build. In its attributes and its serialization properties it reaches the encoding and component-model types through partial names starting at "Text" and "ComponentModel". Now that the project is being reorganised, with new namespaces and a different build setup, these short names may stop resolving or may resolve to the wrong place. The class should compile the same way whatever other namespaces or project-level imports exist. What it writes out must not change: element names, the Base64 content of saved values, and how it behaves when saving is turned off.

The class exposes several "_ForSerialization" properties: UserName, Password, ProxyUri, ProxyByPassList, ProxyPassword and EncryptionKey. The ones that carry secrets store a value as Base64 of its UTF-16 bytes. The getter does this through Convert.ToBase64String of Text.Encoding.Unicode.GetBytes. The setter reverses it with Text.Encoding.Unicode.GetString, and if the input is bad, the Catch falls back to String.Empty. The properties other than EncryptionKey are also marked with ComponentModel.EditorBrowsable or ComponentModel.Browsable(False), so they stay out of IntelliSense and property grids.

"Text" and "ComponentModel" here are partial names. VB resolves a partial qualified name by searching the enclosing namespaces (Valrador.Fs, then Valrador) and then whatever is imported, either at file or project level. So these names only work while a System import is in effect and nothing nearer also answers to "Text" or "ComponentModel". The project is gaining new namespaces and new project files, which probably carry a different set of global imports. Under those conditions either name could become unresolved or ambiguous. I don't want to bet on which case happens in every configuration. I want the names to mean System.Text and System.ComponentModel no matter what.

One option is to add Imports System.Text and Imports System.ComponentModel at the top of the file and write Encoding.Unicode and EditorBrowsable directly. That still goes through import resolution, though. It could collide with another Encoding type brought in by a wider import. Another option is an import alias, which adds indirection for only a few uses. Fully qualifying each reference as System.Text.Encoding and System.ComponentModel.EditorBrowsable / EditorBrowsableState / Browsable is local and explicit. It also leaves no room for interpretation. I'll do that at every site in this file.

Convert, String and Uri stay unqualified. They are type names that come straight from System and are not partial namespace paths, so shadowing doesn't threaten them the same way. Other files in Valrador.Fs probably use the same "Text." or "ComponentModel." shorthand. I still need to look through them and qualify them the same way, or the build will just fail one file later.

Behaviour must not move at all. The XmlElement names stay as they are. Encoding stays UTF-16 (Unicode), not UTF-8, so existing saved settings still read back. The DontSave early return for UserName, Password and ProxyPassword stays. The SyncLock around pPersistPassword stays, and so does the empty-string fallback on malformed Base64. Browsable(False) and EditorBrowsable(Never) must resolve to the same System.ComponentModel attributes, or the properties would reappear in designers.

A test should check several things. It should round-trip a password, a proxy password and an encryption key containing non-ASCII characters through the serialization properties. It should check that the stored string equals Base64 of the UTF-16 bytes, which pins the format against a hand-computed value. It should confirm that invalid Base64 yields an empty string. It should confirm that DontSave produces empty output. Finally, it should serialize and deserialize the whole object with XmlSerializer under the new project setup, confirming both that it compiles and that the element names are unchanged.